When a plain task file is imported on its own through Manage Tasks, any TASK_LIST lines it carries, which point to other task list files, end up with the wrong reference. The imported task should keep its task list references exactly as written, for example "TASK_LIST\tOther\ttasksfile-other.txt\t", so that linked task lists still resolve after import.

On import, the code walks each TASK_LIST line and loops over the keys of htable, which maps original file names to their new names. If data[2] contains a key, it replaces data[2] with htable[key] and breaks. A plain file has no original name, so its entry goes into htable under an empty key. In .NET, IndexOf("") returns 0 for any string, so that empty key matches every TASK_LIST reference and overwrites it with the plain file's own new name. I will guard the check with key.Length > 0 so the empty key matches nothing and the reference is left alone. The other option is to keep empty keys out of htable, but other code probably still reads that entry, so a local guard is less risky. The existing comment says a line with fewer than three fields still throws. That is not changing here.

For the test, I am extending the existing relink-and-rename scenario. After the rename, it imports a plain.txt file that holds a single TASK_LIST line, then checks that some tasksfile-*.txt file in macros starts with that line unchanged. The earlier check, that the relinked loose3.txt entry is still in _tasks.txt, stays in place.